Many source files in the RadioManagement command layer carry using directives for namespaces they no longer reference. These include delegate utilities, logging, transaction and licence namespaces. The clutter hides real dependencies and produces analyzer warnings. The files should import only the namespaces they actually use, and behaviour should stay exactly the same.

This command file imports Pritatro.Common.Utilities.Delegates and Pritatro.CommonCPS.RadioManagement.CommonBase.Logging. As far as I can tell, nothing in it resolves a type or extension method from either namespace. That is probably left over from code that was moved or deleted. Its other imports are still in use and stay as they are: CSV utilities, BatchOp, Events, SharedServices, UIModels, ResourceRepository, the DB constants and LegacyCustomException. The same kind of leftover shows up in many sibling files under Command, CPS DeviceCommunications, PCRSystem and SingleRadioOperation, so I am cleaning them together.

I am deleting the directives outright and not switching them to aliases or fully qualified names, because nothing needs them. The main risk is an extension method that only a removed namespace brings into scope. A build catches that, so the check is simply a clean compile with no new errors across the touched projects, plus the existing tests passing unchanged. No runtime behaviour should move. Project references to assemblies that are now unused still need a look, but I am leaving them alone here.